Some inserts write a NULL value into a nullable datetime column, such as the pay date of an im sheet when no date is given. These parameters should always go to SQL Server typed as datetime, even when empty, so the inserts succeed and store NULL reliably.

The insert into t_im_sheet_master builds every parameter with P, including @pay for payDate. When payDate has no value, the parameter is probably created with no declared type and DBNull as its value. For a plain column assignment that usually works. It gets less dependable when SQL Server has to infer the type, for example in a CASE expression or when the same parameter is reused, and it depends on what P does with null. The other file already has the same trouble with @approve_date and @valid, so I am adding one PDate helper there. It takes a DateTime? and always builds a SqlDbType.DateTime parameter, with DBNull when the value is null.

Here I switch only @pay to PDate. The other parameters are strings or decimals and keep using P. PDate is private static in the other file, so I still need to check that this file can reach it, probably because it is a partial of the same class. I also need to confirm that payDate converts to DateTime? without trouble. A test should insert a sheet with a null pay date and one with a real date, then check that pay_date is NULL in the first and equals the given date in the second.